The Lua bindings no longer compile: several parts of the partial class Bindings each declare their own lua, api, gcFunc and closeFunc fields, which is a duplicate-member error. The project needs to build again, with every generated binding sharing a single set of those fields.

Bindings is split across many files, and almost every part declares lua, api, gcFunc and closeFunc again. A partial class has only one set of members, so each repeat is a duplicate definition. The repeats also disagree with each other. Here api is typed through the alias S. Other parts use Monster.Engine.LuaApi or the imported LuaApi. Some parts mark the fields readonly and one does not. The cure is to keep exactly one declaration. I could keep it in the large part whose comment calls these fields shared, but the cleanest place is a single dedicated spot that the constructor also sees, and I still need to confirm that this declaration exists and is readonly. Whichever spot I choose, the field must be removed from every other part, including this Particle file.

While I am here, I am also dropping the using static Monster.Engine.Save import in this file, which looks unused, and the many unused usings in the big part. After that I need to check that nothing in those files depended on the removed namespaces. The meaningful test is that the project builds. Beyond that, it should confirm that calling a Generate method, such as the Particle one, still registers its metatable and publishes the global under shortName. That shows the lambdas still capture locals copied from the one shared lua and api.